The PDF file list shows modification and creation times that mix a 24-hour hour with an AM/PM marker, so 14:05 appears as "14:05:00 PM". The times should read consistently as 12-hour clock values with the AM/PM marker, for example "02:05:00 PM".

When a PDF entry is built, fechaModificacionPdf and fechaCreacionPdf come from info.LastWriteTime and info.CreationTime, both formatted with "dd/MM/yyyy HH:mm:ss tt". HH is the 24-hour hour and tt is the AM/PM designator, so afternoon times print both a 24-hour value and "PM", which is redundant and looks wrong. The other way to fix this is to keep HH and drop tt. I'd rather switch to hh and keep tt, because the AM/PM marker is clearly meant to be shown, and this keeps the column width and style the same.

The same pattern appears in another view model that builds filePdfBean the same way, so I'll change both so the lists agree. That file also has a comment describing the old mismatch, and it will be stale after the fix, so I'll remove it. Noon and midnight matter here: with hh, noon shows as "12:00:00 PM" and midnight as "12:00:00 AM". A test should pin down one afternoon, one noon and one midnight timestamp under a fixed culture, because the text of tt depends on the culture and may even be empty in some. It is probably also worth checking whether anything parses these strings back with the old format.